Two conversion helpers give wrong results. `DateTimeHelper.CurrencyToInt64String` formats with the thread's culture, so on a German or similar machine 1.5 does not come out as "15000". `NoneExceptionConvert.HexToLongWithDefault` claims to handle long values, but it parses and returns only 32-bit integers, so larger hex strings fail. Both should behave the same on every machine and across the full long range, and the tests should catch a return of either bug.

`CurrencyToInt64String` calls `cy.ToString("0.0000")` and then strips the "." from the result. The format follows the current culture. Under de-DE the separator is a comma, so nothing gets stripped and the output stays "1,5000". The fix is to pass `CultureInfo.InvariantCulture` to `ToString`. I prefer that to also stripping the culture's own decimal separator, because this value is a wire-style integer string and must not depend on locale. For the test, I'll keep the existing invariant assertion and add one run under de-DE. I'll save `Thread.CurrentThread.CurrentCulture` and restore it in a finally block so no other test inherits German formatting.

`HexToLongWithDefault` currently returns `int`, uses `Int32.TryParse`, and casts `failDefault` to int. Any hex value above 32 bits falls back to that truncated default. I'll change the return type to `long` and parse with `Int64.TryParse`. The return type change may break callers, and those still need a look. The test should pin down that "1FFFFFFFF" parses to 0x1FFFFFFFF and does not return -1. I'm also making the `double.Parse` range checks in `Melbeno.Utils` state `CultureInfo.CurrentCulture` explicitly.